Two problems need fixing. When a zip target name still contains the ZIP_PH1 placeholder, the job stops with an error, but only after the source files have already been staged. They are left sitting in the "originale" folder beside the target instead of where they were. The check should happen before anything is touched. Separately, the digit count for negative numbers is off by one because the minus sign is counted as a digit before the point. Negative values should count the same as positive ones.

The zip routine builds a staging folder, tempunterorder, as the target's directory plus "originale". It fills that folder and only later checks whether zipdatei.FullName still contains "ZIP_PH1". If the name is unresolved, it adds the placeholder Ereignis to meldungsliste and returns false. By then the files have probably already been moved into the staging folder, so a run that fails on a naming mistake leaves the file system changed. I'll move the same check, with the same message and return value, to just before tempunterorder is assigned. The name depends only on zipdatei, which is already known there, so moving the check costs nothing and stops the routine before any side effects. I'm keeping the message text unchanged. I'm not adding cleanup to undo the staging, because that would be more complex and could still fail halfway. The only difference is that the name is checked before staging. ZIP_PH2 isn't checked separately in either place, so that doesn't change.

For the digit count, the routine splits the invariant-culture string of dWertEin at the point. sTeile[0] keeps a leading "-" for negative values, so the integer-part length includes the sign. Calling TrimStart('-') on sVorkomma fixes that. TrimStart only removes a minus at the front, so a minus elsewhere, such as in an exponent like 1E-05, is not affected. The fractional part never carries a sign, so it needs no change.

Tests should pin down a few cases. A negative value such as -12.5 should give the same counts before and after the point as 12.5. A zip target containing "ZIP_PH1" should return false with the placeholder message, leave the source files in place, and not create or fill the "originale" folder. A properly resolved name should still zip as before.